The EX client controllers no longer build against the current controller framework and login context. The shared controller base still reads task parameters the old way and pulls in the login context as a namespace. It also leaves some type names ambiguous and leaves some imports unused. Because of this, none of the client screens can be opened from tests. The EX client jobs should build again and run the way the program joins them: start the module with a session, then open a screen through its controller. A screen should get as far as signing in its session, and any failure there should come back in the task result.

Today the base class EXControlBase reads incoming parameters through TaskObject, for example "FIELDNAME" in the reference lookup and "enumTable" in the enum lookup. Every controller built on it does the same. The framework's ControllerBase probably exposes the current task as Task now, and other controllers such as ArcIncotermsEditController are moving to Task["..."] too, so the base has to match. The login context is also no longer a namespace. It is the class LoginProductContext in SelsaRo.U8.EX.Client, which the tests call as LoginProductContext.SetContext. I mean to bring its members in with a static using rather than qualify every call.

Several names now seem to resolve to more than one type: EnumData and SystemOption are probably the main ones. I plan to pin them with aliases to SelsaRo.U8.EX.Framework.Rule.EnumData and SelsaRo.U8.EX.Framework.SystemInfo.SystemOption. That is easier than rewriting each use, and it keeps every member like enumdata working unchanged. The imports of the range rule and refer interfaces look unused, so I drop them. Subclasses probably return a shared success string from their task methods. I add OK, with STR_OK as a synonym, on the base so both spellings compile. Its doc comment should say that a task returns OK when it has run, and that its errors travel in the TaskResult. The enum lookup still returns the literal "OK", which has the same value.

The behaviour has to stay as it is. The "cplandatefield" and "cplandatefieldname" shortcut should still run only the subclass hook, on a one-slot array, and add nothing to the result. ENUMDATA should still be filled from GetEnumDataArray. Tests should start the module with a session, then open a screen such as the quotation card, and assert the state ("QuotationVoucher"). They should also assert that the TaskResult errors carry the sign-in failure ("usertoken is not valid") rather than throwing.